When one batch (one relation ID) holds several monthly sort bills, reopening it shows the wrong locked detail rows. Rows belonging to earlier headers are lost, and the detail lookup does not reliably use each header's own ID. Saving several auto sort bills in one batch also writes every detail row under every header. Each sort bill in a batch should save and show only its own detail rows, so machine schedules reload exactly as they were saved.

ShowBillByProc in the monthly sort bill DAL reads headers from h_v_Sc_WorkBillMonthSortBillMain filtered by HRelationInterID, but the select list has no hinterid. Nothing assigns oMain.HInterID, so it probably stays at its default. For each locked header, the query "Select * from Sc_WorkBillMonthSortBillSub Where HInterID=" + oMain.HInterID then looks up the wrong key. It also calls DetailColl.Clear() inside the header loop, so each locked header wipes the rows loaded for the one before it. Even with the right IDs, only the last locked header's rows would survive.

My fix is to add hinterid to the select and set oMain.HInterID from the row before anything else uses it. I will clear DetailColl once, next to MainColl.Clear(), before the loop, and drop the per-header clear. After that, each header appends its own rows, and every row still carries its HInterID, so callers can tell them apart. Headers that are not locked load no rows, as before.

The auto sort bill save path has the mirror problem. It loops over the whole DetailColl for every header. When MainColl has more than one header, it should skip rows whose HInterID differs from the current header's. With a single header, every row is still written, as before. The monthly AddBill may need the same check, and I still need to look at it.

The test should build two headers and two rows per bill type in one batch, each row tied to its own header by HInterID and given a different HQty. It should save them, then check the HInterID|HQty pairs in Sc_WorkBillAutoSortBillSub for the batch. It should also reload the monthly batch through ShowBillByProc and check that DetailColl holds both headers' rows, each under its own HInterID.